When deleting an SMS template, if refreshing the grid fails after the delete has already been committed, the catch block tries to roll back a finished transaction. The original error is then hidden or replaced. The committed delete should stand, and the real error message should still be shown.

Right now the delete handler opens a transaction on the context and then, inside one try block, calls bank.Delete, commits, and calls RefreshDG. The catch always calls trans.Rollback. If RefreshDG throws after Commit has succeeded, the rollback runs on a transaction that is already complete. That probably throws its own exception from inside the catch. Then OkErrorMessage never shows the real cause, and the user sees a confusing failure for a delete that actually went through.

I considered moving RefreshDG out of the try. But that would stop a refresh failure from being reported through the same message path. Instead I'll track a committed flag that is set right after Commit and roll back only when it is false. Failures in Delete or Commit still roll back. I'll update the comment to match. A test should pin down three things. A refresh exception after commit shows its message and does not attempt a rollback. A delete exception still rolls back. Both paths still return early.